The "Data" and "Document" bindings in the ephemeral record rewriter serialize events through the storage layer's document formatting helper, while storage event creation decodes them separately. Expression evaluation should produce these values through the same event encoding that storage uses, so both paths agree on one representation and the expression code stops depending on storage formatting internals.

Right now the "Data" binding calls Serializer.Deserialize on DocumentFormat.EventToClefMinus(evt), and "Document" decodes the same bytes as UTF-8. StorageEventCreationData is moving to the flat EventEncoder: it now builds its ephemeral StructuredEvent with EventEncoder.Decode over a Key made from StorageEvent.MakeKey(0L, UtcTimestamp). If the rewriter keeps using DocumentFormat, the encode and decode sides use different codecs, and any small formatting difference would make "Data" and "Document" disagree with what storage produces. So I replace the Seq.Engine.Storage.Formatting import with Seq.Engine.Flat and encode through EventEncoder.Encode(evt).Value. I would rather reuse the shared encoder than add another adapter around DocumentFormat.

I need to check that Encode's Value is the same UTF-8 document bytes that Serializer.Deserialize and Encoding.UTF8.GetString expect. The other bindings, such as MessageTemplate, EventType and Properties, stay as they are. A test should take an event through storage creation and then through the rewriter, and check that "Document" and "Data" match the input document. It should cover a missing message template and nested properties.